On Android, the keyboard page does not bring back sticky immersive mode after typing, because the call into the activity's enableImmersiveSticky method does not resolve. The Java objects used for that call are also never released. Pressing the hardware back key while the keyboard page is open only plays the out-transition, so the keyboard input is never properly finished. Both need fixing.

After the entry text is updated from mKeyboard.text, the code gets the UnityPlayer class, reads currentActivity, and looks up "enableImmersiveSticky" with the signature "()". That is not a valid JNI method signature, because it has no return type, so the lookup will not find the void method and the call does nothing useful. The signature has to be "()V". The AndroidJavaClass and AndroidJavaObject are also left to the garbage collector, and this code probably runs on every keyboard update, so JNI references pile up. Both wrappers are disposable, so I'll put them in nested using blocks around the lookup and the call. Raw pointers from GetRawObject and GetRawClass are only valid while the wrappers are alive, so the call must happen inside those blocks.

HandleBackKey calls TransitionOut directly, which skips whatever FinishKeyboard does to close the keyboard input. Back should count as a cancel, so I'll call FinishKeyboard(false) instead. I still need to check that FinishKeyboard triggers the transition itself, so the page still closes. To test this, press back on a device and confirm the page closes without committing the text, and that immersive mode comes back after typing.